In the trick mini-game's result callback, the Fun scaling carries redundant casts and an explicit generic argument on Clone that the compiler already infers. The related mini-game files are being cleaned up the same way. This code should read cleanly, and the Fun result must stay exactly the same.

Today the result callback computes funValue as the base Fun from valueChanges times Mathf.Clamp01 of tricksSucceeded over numberOfTricks. Both operands are cast to float. Once tricksSucceeded is cast, the division is already float, so the second cast adds nothing. The explicit type argument on Clone is noise as well, since the receiver's type lets the compiler infer MiniGameCatPropertiesChange. I am removing only those two pieces. The numeric behaviour is the same: float division, clamped to 0–1, then truncated to int by the (int) cast before SetValue. If numberOfTricks is zero, the float division still gives infinity or NaN, so behaviour there does not change either.

Keeping the cast on tricksSucceeded matters. Dropping it would turn the division into integer division and break the scaling. The same edit is made in the smashing game, and the other files get matching simplifications of bool casts and FindObjectOfType casts. A test should check that, for example, 2 of 3 tricks gives a truncated two-thirds of the base Fun, and that succeeded counts above the total clamp to the full value.